When a user logs in with the correct password but has none of the roles the login handles, nothing happens: no menu opens and no message appears. The user should instead be told that their account lacks the capturista role and should contact the school director.

Right now, after the password check succeeds, the login code branches on the user's role and opens the matching menu, such as menu_medico for doctors. The chain of role checks ends without a fallback, so a user whose role matches none of the branches falls through silently. There is no feedback, the password stays filled in, and the user can't tell whether the login worked. I want a final else that uses the same MensajePersonalizado singleton the wrong-password branch already uses. It sets operador, titulo ("Acceso inválido") and perfil, then calls mostrarMessageBoxPersonalizado, which keeps the dialogs consistent.

In this file I also clear pswContrasena, focus it, and return, so the user can try another account right away. The other login screen needs the same fallback, but there it hides the window, which matches how it already behaves. A test should log in with a valid user that has an unhandled role and check that the message appears and the password field is empty and focused.